Several course-dependent values in CommonDefine, namely the course length, bonus cash count, cash total and enemy interval, pick the shorter Terra course by casting CurrentTerraDistance to int and comparing it with 0. A reader has to know which member sits at zero, and reordering the enum would silently break all four. The shorter-course check should name the Near distance so the intent is readable and robust.

Today each of these getters does `(int)GameArchive.I.CurrentTerraDistance == 0`. That is correct only while Near is the enum member at value zero. The comment above the first check already explains that 0 means the shorter course, and the Japanese note says the name is easy to misread. So the meaning lives in comments rather than in the code. I'll compare directly against TERRA_DISTANCE.Near in all four places and reword the comment to say Near is the shorter course. The note that the four checks must agree still stands. Each branch keeps its value: 1000.0f, 5, 1500, 0.45f.

The result screen does the same cast when it chooses between NewTerraHighScoreTime and NewTerraLongHighScoreTime, so I'm changing it too. I'm also replacing the literal 6 in BuffMgr's SpawnEnemyButtonEnemy with EnemyNo.Rotater. Behaviour should not change as long as Near is still zero. A test should pin down that the Near and long distances return their respective values for each getter. It should also confirm the result screen updates the matching record.